SaveOwn and ReloadOwn each repeat the same lookup: if the player's own values exist, find the entry's position in the entries array, otherwise return -1. That duplication is a maintenance hazard. If the rule changes, both copies have to change identically or saving and reloading will disagree about which entries are stashed. This is a tidy-up and should not change behaviour.

Both methods use the same expression: own == null ? -1 : Array.IndexOf(entries, entry). Then one copies own[index] out into the saved value and the other writes the reloaded value into own[index], and each returns whether the index was non-negative. The two must always agree on which entries are backed by the player's own values while the server's values are shown. Keeping two hand-copied lookups invites drift. I'll pull the lookup into a small private helper that both call. The null check on own stays inside it, so when nothing is stashed the result is -1 and neither method touches the array.

Behaviour should be identical. That includes an entry that isn't in entries, where IndexOf gives -1 and false is returned. The other edit in the same batch, renaming line_ to hook, is cosmetic. A test should pin down that SaveOwn and ReloadOwn return false and leave the value alone when own is null or the entry is unknown, and that they read and write the matching slot otherwise.